When the screenshot upload fails, the interface comes back but the e-mail prompt still pops up. With no uploaded image there is nothing to send, so offering to e-mail it misleads the user. A failed upload should restore the interface without the e-mail prompt or its alert panel showing.

After the upload request, the method re-enables the interface. It clears the alert container's raycast blocking, hides panneauWait and calls scriptScreenshot.screen(). That call opens the prompt whatever the outcome, so a failed request still shows AlerteScreenWebPlayer and the PanneauAlertes group. I could make screen() aware of the failure. Its other callers and its internals still need a look, though. Checking wscreen.error right after it and undoing what it opened keeps the fix local. Undoing it means deactivating AlerteScreenWebPlayer and setting PanneauAlertes' alpha to 0, interactable false and blocksRaycasts false. I treat both a null and an empty error string as success.

The existing test for a failed send should change. It should stop the server, trigger the screenshot and check that lastScreenshotURL is unchanged. The wait panel should be hidden and the canvases active. It should also check that AlerteScreenWebPlayer is inactive and that the alerts panel has alpha 0 and blocks no raycasts.